When a type-specific report builder (DIWA5, DIWA5H, VIAB, DIWA3 E310, DIWA3 E200 or DIWA hybrid) fails on an ECU file whose data is valid, the report process still claims success. It points the caller at start.htm in the report folder, even though that report may be missing or incomplete, and whatever error the builder produced is lost. The wanted behaviour is that a builder failure reaches the caller unchanged. Success and the start.htm entry point should be reported only when the builder really succeeded. This matters because users should see the real error, not an empty or broken report.

The dispatch calls one of the Create…Report methods for each known ECU type when objECUData.DataIsValid holds, but it throws away the return value. After the dispatch region, the code sets strReportIndexFilename to start.htm under strActualReportsFolder, forces objResult.ResultIsValid to true and sets ReportFilename. The existing comment even says ResultIsValid is set to true "whatever the type-specific builder returned." So a failing builder can never surface its failure. Those methods probably return the same result type as objResult, since the comment refers to what the builder "returned," but I still need to confirm their signatures before assigning to objResult.

The fix has two parts. First, assign the builder's return value to objResult in all six branches. Second, after the dispatch, return that result as it is when ResultIsValid is false, so any message or detail the builder put on it reaches the caller. When the builder succeeds, the current start.htm logic stays in place. I prefer this to checking after each call inside every branch: one guard at the point where the code already says only valid dispatches arrive keeps the six branches the same, and it keeps the "success means start.htm" rule in one place. I will also reword the comment so it no longer states the old unconditional behaviour.

Edge cases: I need to check that every builder always returns a non-null result, because the new guard reads ResultIsValid directly. The invalid-data and unknown-type paths need a look too, to make sure they still return before reaching this point. A test should cover three cases. A builder that returns an invalid result should produce that same result, with no ReportFilename set to start.htm. A successful builder should still produce ResultIsValid true with the start.htm path. The invalid-data path should be unchanged.